The request-handling code in StreamTv2 has needless clutter: a stray brace block around the path-building branch, and temporary variables that are assigned once and returned right away. This makes small routines harder to read than they need to be. The code should be tidied so it reads plainly, with no change in what it does or returns.

The method that builds the file path wraps its if/else in a bare brace block for no reason. Both branches format a path under CommonApplicationData ending in StreamTv\wwwroot plus the folder and file, with ".extension" appended only when extension is not the empty string. The try block that loads the request creates a RequestDetails into a local called result, then copies it into the out parameter details before returning true. I want to drop the extra braces and assign the new RequestDetails, built from the query, XDocument.Load(location), host and port, straight to details. Nothing else moves. The if/else, the format strings and the assignment of fullPath to completePath all stay as they are, and a failed load still goes to the existing catch.

The serializer helpers get the same treatment. The redundant reassignment of memoryStream from BaseStream and the one-use temporaries go away, and the UTF-8 conversions return directly. The existing comment about a leading byte order mark still applies, so that behaviour has to stay. A test should pin down that fullPath is unchanged both with and without an extension, that a bad location still returns false, and that the serialized output is unchanged, including any leading U+FEFF.